Importing a nested XML collection goes wrong when some child nodes must be deferred until their siblings exist. Deferred nodes from one level leak into other levels and can be imported twice or fail. Each collection level should resolve only its own deferred nodes, once.

Right now the collection import loop passes the caller-supplied pendingNodes list down to ImportNode for every child, then walks that same list to import the deferred nodes. Because the list is shared, nodes queued by outer levels or earlier calls are replayed here, which probably creates duplicate instances. The deferred pass also calls ImportNode with null for pendingNodes. If that import reaches this method again, which is likely for nested collections, the foreach runs over null and throws.

I'll give each call its own local list, filled by the child imports and drained right after them. That keeps the existing rule that deferred nodes run after all direct children are created. The pendingNodes parameter is then no longer read here, so I need to check whether any caller expects it to be filled. A test should cover a nested collection with forward references: each deferred node imports exactly once, and no null-list failure occurs.